On the admin order detail page, looking up the coupons attached to an order can fail when the stored coupon identifiers carry a dash-separated suffix. The lookup should match each coupon by its base Id, so the order's coupons are found and shown correctly.

Right now the page takes the comma-separated couponIds string, doubles any single quotes, splits it on commas while dropping empty entries, and joins the pieces into an "Id in (...)" filter for ChildrensByTable on the collection built for the given couponType. When an entry looks like "123-something", that whole token goes into the IN list, so it never equals a bare Id and the coupon is missing from datatab. I'm not certain what the suffix carries, perhaps a coupon number or count, so I'll check what writes couponIds before relying on it.

The smallest fix is to map each split token to the part before its first dash, using Array.ConvertAll with id.Split('-')[0], and leave the quote escaping, comma splitting and the rest of the query as they are. Entries without a dash stay unchanged. Duplicate base Ids in an IN list do no harm. A test should cover mixed plain and suffixed entries, and an Id that contains a quote.